Going back from character select to the login clears the shared data bundle's tables. In package mode, the next load then calls back at once with every table still empty, so the next scenes find no shared textures, materials, meshes, sounds or text. After a clear, the shared data should load from the bundle again.

Today ClearResource in ShareDataBundleLoader empties the loaded-object tables, m_shareTextures, m_shareMaterials, m_shareFbxs and the rest. It leaves m_shareDataLoad set and keeps the name lists m_texNames, m_matNames, m_fbxNames, m_soundNames and m_textNames. The doc comment says so: after a clear, LoadShareData still calls back at once with empty tables. That is the bug once the login screen clears the shared data and expects to open it again. I reset the flag and clear all five name lists inside ClearResource itself. Forcing a reload from the caller instead would leave stale names in the lists, and they would probably be appended to or duplicated on the next load. I also update the doc comment.

FontPackLoader needs the same reset for its flag and its texture and material name lists. LogoAndLoginSceneMain, in package mode, has to open the bundles again before it shows the agreement panel. The XML tables read earlier stay loaded. The test should go from character select back to the login by the guest back button, accept the agreement, go in again, and reach the town and a mission with the shared data loaded.